In the enemy-elimination mission, the counter of living enemies is named `priceCalculator`. The name has nothing to do with what the counter holds and makes the mission logic harder to follow. The counter should be renamed to say what it counts. Mission behaviour and the HUD text must not change.

In the `lookForEnabledEnemies` state, the code loops over `enemyList` and increments a local whenever an enemy's gameObject is active and `GetDied()` is false. The comment above the loop already says this counts enemies that are active and alive, and that a deactivated enemy counts as eliminated. When the count is zero, the state moves to `finishing`. Otherwise the count is written into the HUD's `MissionInformationText` followed by " ENEMIES STILL ALIVE!". The only problem is the local's name, `priceCalculator`. It is unclear why it has that name, and it suggests money rather than a head count.

I'm renaming it to `aliveEnemies`. The similar mission that reports " ASSASSINS STILL ALIVE!" uses a local called `num`, and I'm giving that one the same name so the two read alike. This is a pure rename. The condition, the transition to `finishing`, and the message text all stay exactly as they are. There's no new behaviour to test beyond checking that the project still compiles and that the HUD still shows the same count.